In the Game_12300100 roll, the highlight light stops on the wrong icon. The icon ring is displayed in reverse order, but the light starts from the raw result index and counts steps forward without wrapping. It should start on the correct slot and land exactly on the winning icon.

Right now PlayRollChange is called with startIndex as the starting slot and endIndex - startIndex + 1 as the step count for the final phase. The comment does not say whether SetIconItems lays the ring out reversed. If so, the result index and the visual slot are mirrored, so the light starts on the mirror of the intended icon. The plain difference also goes wrong whenever endIndex is smaller than startIndex, because the count drops to zero or below instead of wrapping around the ring.

I would rather fix this where the call is made than reorder the ring or rewrite PlayRollChange, since other code probably depends on both. The mirrored start is (ItemsIcon.Length - startIndex) % ItemsIcon.Length, so index 0 stays at 0. The step count is the wrapped difference ((endIndex - startIndex) % n + n) % n + 1, so it is always between 1 and n, and startIndex 3 with endIndex 7 still gives 5.

A test should cover the case where end comes before start, equal start and end (one step), start at 0, and a check that the light finally rests on the icon that won.